Chat messages sent over the network to the map HUD are dropped: the RPC handler for incoming chat does nothing, so players never see what others type. Received chat should show in the HUD's message list, in white to set it apart from yellow notifications, and scroll into view.

Today the RPC handler OnChatMessageReceived has an empty body. The HUD draws its list from m_textNotification, a list of KeyValuePair<bool, string>, and colours each entry by its key: entries keyed false are drawn yellow, the rest white. The comment in the drawing loop says only false is ever added, so the white branch is never used. The notification path is probably what fills the list today and what sets the scroll position.

The simplest fix is to make the chat handler use the same list and key its entries true. The existing white branch then colours chat with no new storage and no change to drawing. After adding an entry I set m_scrollPosition.y to m_textNotification.Count * 15 + 5 so the newest line comes into view. The notification handler probably scales the same way, which I still need to check. The netPlayer argument goes unused for now. The comment in the drawing loop has to be rewritten, since true entries now occur and are chat. A test should check that a received chat message ends up in the list keyed true and that notifications stay keyed false.